When a document is referenced by a balance-sheet booking that has been deleted, the referrer reports it as not deleted. Callers that list or weigh document references then treat references from deleted bookings as live. The referrer should carry the booking's real deleted state.

In the loop over the BilanzBuchungDok rows, each booking is loaded through dmgr.LoadBuchung. Its Geloescht value is copied into buchung.ChainDeleted. The mandant is then loaded, and a DokumentReferrer is yielded. The deleted argument of that referrer is hard-coded to false, so the state just stored on the row never reaches the referrer. Any consumer that filters or labels references by deleted state sees every balance-booking reference as active. The comment even says the flag passed is false, which reads like an acknowledged gap rather than a deliberate choice.

The fix passes buchung.ChainDeleted into the constructor, which is the value already set from Buchung.Geloescht, and updates the comment to match. I use ChainDeleted rather than reading Geloescht again so the row object and the referrer cannot drift apart. The description string stays the same. The other referrer producers probably need a look for the same hard-coded false. A test should load a deleted and a non-deleted booking that both reference the same document and check that each referrer's deleted flag matches.